When the program runs under Mono, the time zone settings dialog cannot load its map images. The paths are built with backslashes, which Mono's Image.FromFile rejects. The preview map for the selected zone, and the fallback picture, should load on both Windows and Mono.

In the time zone dialog, the selection handler builds the image path from Application.StartupPath, then "\Immagini\Mappe\FusoOrario", then Cmb_Fuso.SelectedIndex and ".png". The file number is the list index. If that load fails, the direrror handler loads "\Immagini\FusoOrario02.png" instead. Under Mono the backslashes are not path separators, so the first load fails. The fallback uses the same style of path, so it probably fails too. The error then escapes the handler and the PictureBox is left with no image.

Windows accepts "/" as a separator, so I'll switch both literals to forward slashes. I considered Path.Combine, but that means a larger rewrite, and plain "/" matches what Percorso_Pulsanti now does. StartupPath itself may still contain backslashes on Windows, and that mix is fine there. Other hard-coded "\" image paths in the project are still worth a look. A test should select a zone such as index 15 and assert that PictureBox.Image is not Nothing.